Several member pages (after uploading a post, the "my posts" view, and searching posts by category or by city) pass the wrong member id to the view. The id is always zero instead of the logged-in member's. Views that rely on it for links or member-specific content break. Each of these pages should receive the id of the member currently signed in.

In this controller, `ViewBag.id` is filled from a `static int memID` field. Nothing in the class ever assigns that field, so it always holds its default of zero, and every view gets 0. Even if something did set it, a static field on a controller is shared by every request and every user, so one member's id could appear on another member's page. Each of these actions already has the signed-in member as `m1`, read from `Session["User"]`, and already uses `m1.M_ID` for things like `getMyPosts` and `p.Mem_ID`. The fix is to set `ViewBag.id = m1.M_ID` and delete the field. I don't want to start assigning `memID` from `Index`, because that would keep the cross-user sharing problem.

The two search actions take an `id` parameter that is a category or city, not a member. So `ViewBag.id` must come from `m1`, not from that parameter. If the session has expired, `m1` could be null. Whether each action checks for that before using `m1.M_ID` still needs a look. A test should log in as a member, hit each of these actions, and check that `ViewBag.id` equals that member's `M_ID` rather than 0.